The menu and level scripts write out the full UnityEngine namespace on every type and call. For example, tutorialBtn spells out its base class, PlayerPrefs and Application this way. This makes the scripts noisy and harder to read. The code should use ordinary Unity C# style and behave exactly as it does now.

Right now tutorialBtn derives from UnityEngine.MonoBehaviour and refers to UnityEngine.PlayerPrefs and UnityEngine.Application, all fully qualified. Its Start logic branches on BtnType. It checks the "Level1Save" key, loads the "tutorial" level, plays "menu-chrump", and quits on "exit". None of that logic needs to change. I'll add a using directive for UnityEngine at the top and drop the prefix from the base class and the calls. The same cleanup applies to MenuCotrol, delayScript, levelBoxScript and levelBtnScript, so the whole set reads the same way. In a couple of those files I'll also tidy small things, like renaming a throwaway variable to dragDistance.

I'm keeping System.Serializable qualified because I'm not adding a using for System. I also have to watch for names that could clash once UnityEngine is imported. The project's own total and sound helpers probably don't collide, but that still needs a look. There's no behaviour to test beyond the scripts compiling. A quick pass through the menu, the tutorial button and the exit button should confirm nothing changed.